The Oracle backend no longer builds against the current shared core library. It still refers to the old spellings of the column data-type enum and pulls in a core namespace that is no longer needed. The core enum now uses short uppercase names, and the other database classes are being moved over to it as well. The Oracle class has to compile against that enum again. It must keep the same behaviour: Oracle column types map to the same logical types, the same columns are skipped on update, and each value is bound with the same Oracle parameter type.

The Oracle class does two type jobs. When it reads column metadata, it switches on the Oracle data type name and sets customerField.type. VARCHAR2, CHAR and CLOB become a string type, with maxLen taken from data_length. NUMBER depends on scale and precision: a scale above 0 becomes decimal, a precision of 9 or less becomes Int32, and anything else becomes decimal. DATE and TIMESTAMP become DateTime, and BLOB and RAW become a byte array. Any other type sets unknownType and falls back to string. When it builds an update, it skips some columns, then switches on column.type to choose the OracleDbType for each parameter. All of this uses names such as StringType, DecimalType, Int32Type, DateTimeType, ByteArrayType, BooleanType, CharType, ErrorType, UnknownType and WillNotBeIncludedType.

Those names do not belong to the DB_DataType in DRAROTIA.Core.Enums. That enum uses VARCHAR, INT, DATETIME, BLOB, BIT and similar names, so this file fails to compile. The MS SQL class and the wrapper are being moved onto the same enum at the same time, along with related renames such as dbType and the new ESystemField members. So the fix is to rename the references here, not to add a mapping layer. I will also drop the using for DRAROTIA.Core.Helper. I believe nothing in this file uses it, but I will confirm that once the build is clean.

Most old names have an obvious counterpart. StringType becomes VARCHAR, Int32Type becomes INT, DateTimeType becomes DATETIME, ByteArrayType becomes BLOB and BooleanType becomes BIT. The core enum has no counterpart for decimal, char, error, unknown or "not included". I will add DECIMAL, CHAR, ERROR_TYPE, UNKNOWN_TYPE and NOT_INCLUDED to the enum in core instead of folding them into existing members. Folding would cause two problems. First, the parameter switch lists CharType and StringType as separate labels, and BooleanType, Int32Type and DecimalType too. If two old names pointed at the same member, the labels would be duplicates and the switch would not compile. Second, the skip check depends on a distinct "not included" value, and that meaning must not merge with VARCHAR.

The binding groups must not change. BIT, INT and DECIMAL must still fall through to the OracleDbType.Decimal parameter. CHAR, ERROR_TYPE, UNKNOWN_TYPE, NOT_INCLUDED and VARCHAR must still bind as Varchar2 using the value's ToString. BLOB stays a Blob parameter with a byte[] cast, and DATETIME stays a TimeStamp parameter with a DateTime cast. In the skip condition, WillNotBeIncludedType becomes NOT_INCLUDED. The other skip reasons stay as they are: the primary key column, a non-empty unknownType, and configuration.isBlocked. The NUMBER branches keep their bounds exactly, scale above 0 and precision of 9 or less, then 18 or less. Two of the final branches give the same result, decimal, and that stays as it is.

Beyond the core enum, I should search the other Oracle-facing code and any shared helpers for leftover old member names. I should also check whether anything stores these enum values as integers, such as configuration or serialized mappings. Appending the new members at the end of the enum keeps the existing ordinals stable, but it is worth checking how these values are saved.

A test should pin down the metadata mapping. VARCHAR2, CHAR and CLOB map to VARCHAR with maxLen set. NUMBER with a positive scale maps to DECIMAL, with precision 9 to INT, and with precision 10 or 18 or none to DECIMAL. DATE and TIMESTAMP map to DATETIME, and BLOB and RAW map to BLOB. An unmapped type maps to VARCHAR with unknownType filled in. For updates, a test should confirm that columns of type NOT_INCLUDED are left out of the SET list. It should also confirm that each type produces the expected OracleDbType parameter.